The menu padding handler uses underscore-prefixed local names, one of them misspelled as "addtional". That is confusing because the project uses the underscore for fields. Rename these locals to normal camelCase spelled correctly, and keep the computed padding exactly the same.

In the "UpdateMenuDimensions" subscription the lambda declares two locals, `_minTopMargin` set to 35 and `_addtionalMargin` set to 10. The names look like fields, and the second one is misspelled. The padding sets the top to 35 when `iOSMargin.Top` is 0 and to the inset plus 10 otherwise. This cleanup should not change that behavior. I rename them to `minTopMargin` and `additionalMargin` and update the single expression that reads them. I keep them as locals with the same values, because any other shape would go beyond a pure rename.

The same naming pass is going on elsewhere, such as the tap recognizers and the subject grid width variables, so this handler fits in with those. Nothing outside the lambda refers to these names, so no other code needs to change. A test only needs to confirm that the padding comes out the same: 35 for a zero inset, and 54 for a 44 inset.